When a user connects two ports in the logic configuration and then presses undo, the connection is not cleanly removed in one step. Part of what gets created with the connection, such as its entry and icon in the configuration tree, appears to be recorded as a separate undo step or left behind. Undoing a newly added connection should remove everything it brought in, as a single action.

In AddConnection, the PortConnection is built before the undo collection from UndoManager.Current.CreateDisposableCollection() is opened. The constructor is called either as (OutputPort)source with (InputPort)sink, or the other way round when the ports are passed in reverse. Only portConnection.Add(this) and CalculateRoutingFor run inside the using block. If the PortConnection constructor produces undoable records, probably for the tree item and its icon, those records fall outside the collection and land as separate entries, so one undo does not take back the whole connection. I'll move the direction check and the construction inside the using block so creation, adding and routing all form one step. The MeldaRoException for an input/input or output/output pair is now thrown inside the collection, so I need to check that disposing a collection with nothing recorded, or after an exception, leaves the undo stack as it was. Whether the constructor really records undo entries still needs confirming. A test should add a connection in both port orders, undo once, and assert that the connection and its tree entry are both gone. A second test should pass an invalid pair and assert that no undo step is left.